Every place that reads a profile counter (coin, zombie, fuel, numberDoubleReward, numberHeadStart, numberHealthPotion, numberMissileBox) has to cast it to int by hand before comparing or doing arithmetic. The shop menu, the power-up panel, the gift roller and the in-game revive and offer buttons are full of these casts. This makes purchase code noisy and easy to get wrong when new items are added. I want these counters to work directly as integers in comparisons and arithmetic. Prices, deductions, rewards and the fuel bar must behave exactly as they do now.

Right now every comparison or arithmetic read of a profile counter goes through an explicit cast, as in `(int)ProfileManager.userProfile.coin`. The menu's buy handlers use it to check the balance and to compute the new value passed to `setValue`. The same cast appears in the car and armor purchases paid in zombie and in the power-up start path for fuel, numberDoubleReward and numberHeadStart. The fuel bar even nests two casts, `(float)((int)fuel) / 10f`. Writes already go through `setValue`, so the casts only exist to get an int back out of the wrapper.

The casts are probably required because the wrapper type behind these fields converts to int only explicitly. I still need to look at that type to confirm it. The fix I want is to make that conversion implicit on the wrapper, then drop the casts at every call site. I prefer this to adding a getter such as `getValue()`. A getter would still need editing at every site, just with a different token, and the call sites would stay just as noisy. Caching the value in a local at each site has the same drawback and adds lines. An implicit operator lets `coin >= price` and `coin - price` read naturally. The stored value and `setValue` stay unchanged.

This touches more than this file. The power-up panel's four buy methods, the gift roller's reward cases and its 250-coin spin, and the revive and offer handlers in the gameplay GUI all carry the same casts. Further files probably do too, so I will search the project for `(int)ProfileManager.userProfile.` and clear them together. Leftover casts would still compile, but the cleanup would be half done. The wrapper's own definition needs the operator change, and I need to check it has no other implicit conversion, for example to float or long. A second implicit conversion could make comparisons against int prices ambiguous, or route arithmetic through a type I don't intend.

The fuel bar needs care. Today it divides an int converted to float by 10f. With the implicit conversion, `fuel / 10f` should resolve to int-to-float promotion and give the same value: 7 fuel still fills 0.7. That only holds if the conversion goes to int and not straight to float, which is another reason to check the operator set. The string concatenations such as "Currently owned: " + numberMissileBox do not use the cast and will keep calling the wrapper's ToString. I should confirm the implicit operator does not change which overload gets picked there.

The boundary behaviour has to stay identical. The purchase checks use `>=`, so a balance exactly equal to the price still buys. The offer button uses `< 100` to send the player to Payment. The revive price `CarStats.saveMeCount * 100` is 0 for the first revive, so the check always passes and nothing is deducted. The power-up start only decrements fuel, double reward and head start when each is above 0, so none of them can go negative on that path. The fuel gift still sets fuel to 10 rather than adding to it.

Tests should pin down the following:
- a purchase at exactly the price succeeds and leaves 0;
- one coin short fails and leaves the balance unchanged;
- a missile purchase increments the owned count by one;
- starting a run with 7 fuel leaves 6 fuel and a fill of 0.6;
- starting a run consumes one stored double reward and one head start only when each is positive;
- each gift case adds its stated amount.

Since the intent is a pure readability change, the results before and after should match.